The welfare level page looks up the welfare window through a partly qualified `GameEngine.GameUIFrameLogic` name. That name no longer resolves reliably now that the UI frame lookup is used from more places. The page should find the open welfare window exactly as before, and the project must build cleanly.

When this page opens, it asks the UI frame for the E_UIWindow_FuLiLogic instance and casts it to FuLiPartLogic. If that window is missing or not open, it sets FuLiBaseLogic.DefaultEnum so the welfare window opens on this page. The call is written as `GameEngine.GameUIFrameLogic`, which depends on how the compiler binds a bare `GameEngine` from this file's context. Other files now use `AldaRix.GameEngine` directly, either with a using directive or fully qualified, so the short form is probably ambiguous or resolves to the wrong place.

I will qualify it as `AldaRix.GameEngine.GameUIFrameLogic`. I'm choosing that over adding a using directive because this file already relies on other short names, and a fully qualified name cannot clash with anything. The lookup, the null and isOpen checks, and the DefaultEnum fallback stay as they are. The LostCity and LostTower info windows had the same pattern and already use `AldaRix.GameEngine.GameUIFrameLogic`, and I still need to search the rest of the project for other `GameEngine.` call sites. The check that matters is that the build compiles, then that opening this page both with and without the welfare window open still works.